When a user clicks an application's button in the hub, the session that opens for that application still uses the hub's own settings and databases. It should use that application's settings instead. ValroLio should see its own workdays, and CalriRia, whose button passes its program's AssemblyName (StrTrazabilidad) rather than its name, should show its own branches under the right application name. Today the wrong name finds no permissions and the wrong database shows the wrong data. So each application in the hub behaves as if it had been started on its own.

Right now `CambiarAplicacion` takes the string it is given, stores it as `Aplicacion`, and looks up `IdAplicacion` in S_Aplicaciones only by matching the `Aplicacion` column. The hub's buttons hand on a program's AssemblyName, so for CalriRia the string is "StrTrazabilidad". That finds no row, `IdAplicacion` stays 0, and the permission profile loads for a name that doesn't exist. `Clonar` is worse. It copies the identification with `MemberwiseClone`, so the clone keeps the same `_config`, which points at the hub's `<App>_<Entorno>.ini`. That is why ValroLio's Jornadas would read the hub's database instead of its own.

For the lookup, I'll match either `Aplicacion` or `AssemblyName` and order so that an exact name match wins. When a row is found, I'll replace `Aplicacion` with the row's canonical name. Callers can then keep passing either form. Falling back to the raw string when nothing matches keeps today's behaviour for unknown names, and an absent `_db` still yields 0. For the settings, the clone gets a fresh `StrConfig.__Config` built from the new application name and the current one's `Env` and `ArchivoSQL`, in the same folder as the current file. That way `ValroLio_PRO.ini` and `StrTrazabilidad_PRO.ini` are picked up beside the hub's. This means `_config` can no longer be `ReadOnly`. When `_config` is Nothing I leave the clone alone.

Moving the application's data to its own database would pull the menu tables along with it. So the Arboles and AuditoriaRamas masters should stay on the system database, the way Ramas does, and that probably needs checking for other S_ tables too. A test should click each button and assert four things. ValroLio's database is ValroLio and its Jornadas grid shows its two rows. The second button reports "CalriRia", not the AssemblyName, and shows its own database and menu.